Two bugs in battle setup. Enemies get their equipment from the wrong stage entry, so they carry the wrong gear or the lookup fails. And when the dialog runs out of entries or hits one with no speaker, it just stops and never moves on. Enemies should use the current level's data, and dialog should carry on.

In the enemy equipment loop, the stage data comes from usedStageList.stageListActual[i].stage1[i]. The enemy index i is used twice, once for the stage list and once for the enemy slot. The stage should be chosen by currLvl, as elsewhere, so the first index has to change. As things stand, enemy i reads from stage i. That gives the wrong equips, or an index out of range once i reaches the number of stages. The equips then go through int.Parse, so that part stays as it is.

In the dialog code, after the skip loop bumps dialogId, there is a guard for two cases: dialogId is at or past dialogs.sequence.Count, or the entry's nama is null. In either case the method simply returns, and nothing advances, so the flow stalls. I will call NextDialog() before returning, which probably lets the normal end-of-dialog path run. Whether NextDialog could loop back into this guard still needs a look. A test should cover both guard cases and check that the dialog proceeds.